Paging through remote query results crashes when a page arrives without an item array, for example an error page. The query should instead return what it has, with the page's error code, so callers can handle failures rather than catching exceptions.

In the paging loop, each page is deserialized into QueryResponse<T>, and its Items are appended with items.AddRange(loopResponse.Items). When a page carries an ErrorCode and no item array, Items deserializes to null. AddRange then throws. The progress callback has the same problem, because it calls loopResponse.Items.ToArray(). The existing comment even admits this throw. The loop already stops when ErrorCode is non-zero, so the error is meant to come back to the caller. The crash simply gets there first.

I'll treat a null Items as an empty array when accumulating, and use a null-conditional ToArray for the callback, so the callback may receive null. I'd rather not skip the page entirely, since rResponse still has to record the error page. A test should feed back a page like {"ErrorCode":3,...} and assert ErrorCode 3 with zero items. The companion GetTableDataAsyncTask work, which tolerates null Datas and stops re-sending failed batches, fits the same goal.